The dashboard overstates what is owed. Tuition charges already marked paid ('P') are still counted in the overdue amount and the overdue count whenever their due date is today or earlier. The same charges also appear in the paid total, so they are counted twice. Overdue figures should include only unpaid charges that are due today or earlier, and the count must keep matching the summed rows. Separately, the monthly collections query in the financial summary should group and order payments by calendar month so that it returns one row per month, oldest first.

The overdue figures, `dueAmount` and `overdueCount`, both filter `tuitioncharge` on `Status IN ('U','P')` with a non-null `DueDate` at or before `CURDATE()`. `paidAmount` sums the rows with `Status = 'P'`, so every paid charge with a past due date lands in both totals. The comment above the queries writes the wrong rule into the code as well. The fix is to narrow both overdue queries to `Status = 'U'` and update the comment to match. Both queries must change together, because the comment on `overdueCount` promises that its filter is identical to the one on the due amount. The other conditions stay as they are: a charge with a NULL due date is never overdue, a charge due exactly today is overdue, and any status other than U is excluded. A test should seed one unpaid charge and one paid charge, both past due. It should assert that only the unpaid charge shows up in the due amount and the count, and that the paid charge shows up only in `paidAmount`.

In the financial summary, the six-month collections query groups and orders by `YEAR(PaymentDate), MONTH(PaymentDate)`. The select list probably builds the month label with a `DATE_FORMAT` expression. If so, it doesn't match the grouping expressions, and a server with strict group-by checking could reject the query or treat it as ambiguous. That still needs a check against the select clause.

I'll group and order by `DATE_FORMAT(PaymentDate, '%Y-%m')`. The year-month string is zero-padded, so sorting it as text also sorts it by date, and each calendar month still yields exactly one row. The lower bound, the first day of the month five months back, stays the same. A test should insert payments across a year boundary and check for one summed row per month in chronological order. The `AFN` fallback for the base currency stays unchanged.